The test host that captures console output exposes its raw capture writer as a public field alongside the read-only `Output` property. Tests can therefore write into or reset the captured log, which muddies what a test is asserting about the plugin's output. Captured console output should be reachable only through `Output`, as read-only text.

Right now `Host` holds a public readonly `StringWriter Log`, redirects `Console.Out` to it in the constructor, and also offers `Output`, which just returns `Log.ToString()`. Because `readonly` only stops the field from being reassigned, not the writer from being used, any test can call `Write` on it or clear its buffer. That makes it unclear whether asserted text came from the plugin or from the test. I'll make the writer a private field, `_log`, set it up with the other private state such as `_console`, and point both the `Console.SetOut` call and `Output` at it. I'd rather do this than keep `Log` public and ask people not to touch it, because `Output` already covers the legitimate read need.

Any test that reads `host.Log` will stop compiling, so I need to find those tests and switch them to `Output`. Behaviour shouldn't change otherwise: `Output` still returns everything captured since the constructor ran. No new test is needed beyond the existing ones still building and passing against `Output`.